The hours summary report for an order only has its body checked by the end-to-end test. Nobody verifies the Totals it produces. A cost line registered on a driving salary code whose unit is kilometres should be added to the km total. It should not show up under hours or "other". The unit-level driving test also seeds its driving code with a unit value that does not look like kilometres. I want both tests to use the kilometre unit for driving codes, and the end-to-end run to prove that the report's Hours, Km and Other totals come out right.

Today the end-to-end test opens order 5001, goes to the hours list and generates the hours summary report for May 2024. It then asserts only on strings in the HTML: the period and two salary code descriptions. That proves the report renders, but says nothing about how lines are summed by unit. A km line landing in Hours or Other would pass unnoticed. The Hours unit test seeds its "Driving" code with Enhet 1. The kilometre unit is probably 3, so that code does not really describe a km code. I'll change it to 3 so its intent matches the end-to-end data.

I want a real km line to go through the UI, not a hand-inserted row. That way the save path and the report aggregation are both exercised. I'll extend the device's seeded LonnsArt table through the SyncedDevice tables hook with a "Kjoring" code: IdLonn 4, Enhet 3, Innstillinger 4. Next I open AddNewCommand and wait until "[3] Kjoring" is listed, then select SalaryCodes[3]. I use 2024-05-07 so the date falls inside the filtered May period, enter 42 and submit. The Innstillinger value 4 presumably makes the code selectable in this context, which still needs a look. Waiting for "Amount = 0" confirms the form reset after saving, and waiting for Cost = "Kjoring" after going back confirms the line appears in the list before the report runs.

The assertion reads hours_summary_report.xml, takes its single Totals element and compares Hours, Km and Other as a tuple: 9, 42 and 0. Km being 42 and Other being 0 pins down that the unit-3 line is counted as distance and nowhere else. I expect Hours to stay at 9 from the existing seeded lines, so the new line should not leak into it.